The Cancel button's enabled label colour in the button group is keyed to the wrong colour scheme. On pages where the buttons sit over the page's blue background, the label should be white so it stays readable. Every other scheme should keep CancelButtonTextColor, and a disabled label stays gray.

Right now, when the cancel command's CanExecute changes, the handler sets mCancelButton.ButtonLabel.TextColor. If the command can execute, it uses AppColors.White only when ButtonGroupColorScheme is Primary, and CancelButtonTextColor otherwise. If it cannot execute, it uses AppColors.Gray. The new FlatButton gives its background a white fill only under ButtonGroupColorScheme.Default and makes it transparent under any other scheme, so the page's blue shows through. The scheme that actually puts a label over blue is AllBlueBackgroundPage, and that is what the white-text check should test.

My fix is the smallest one: swap the enum member in the ternary and leave the gray disabled case alone. I'll still check whether Primary is used anywhere else and whether the neighbouring save-button handler needs the same correction. A test should toggle CanExecute under AllBlueBackgroundPage and under Default. It should expect White in the first case, CancelButtonTextColor in the second, and Gray whenever the command is disabled.